There is no test proving that the sound files shipped in the plug-in's Beside folder actually load. The pogo buzz should play from its shipped file, and a cue with no shipped file, such as the slam landing, should fall back to the game's own clip. Without a test, a broken shipped sound or a broken fallback goes unnoticed.

The Beside folder sits under src/Bonemaster and is loaded through Recipe.Load. Picks then resolves a cue name either to a shipped clip or to a fallback clip name passed to Picks.Start. Nothing in the world tests exercises that path against the real folder, so I want one test that loads it and checks both branches. To find the folder from the test I walk up from AppContext.BaseDirectory until src/Bonemaster/Beside exists. That is simpler than copying the files into the test output. It does assume the test runs inside the repo checkout.

The test should pin three things. "pogo-buzz" starts a player whose clip name is "pogo-buzz". Picks.Has("slam-land") is false. Starting "slam-land" with "bone_hunter_land" as the fallback yields that clip. For the fallback to resolve, I create a stub AudioClip named bone_hunter_land first. That probably relies on the test harness registering created clips by name, which still needs a look.